In the settings editor, commands such as "New User", "Rename User", "New Button" and "New Group" are meant to leave the node's label open for typing, but the edit closes as soon as the command runs, so the user has to start renaming by hand. The tests do not catch this, because their rename step opens the edit itself. The commands should keep their label edit open, and the tests should fail when they do not.

When a tree node menu item runs, runMenuItem invokes the node's menu-item event, calls afterNodeAction, and only then calls treeView.Focus() so that keys like F2 and Delete reach the selected node. A focus change ends any label edit in progress. So an item that begins a label edit has that edit ended right away by the Focus call that follows it. Moving treeView.Focus() ahead of InvokeOnTreeNodeMenuItemClickedEvent keeps the keyboard routing the comment describes while leaving the item's edit alone. I'd rather do that than re-open the edit afterwards or drop the focus call, since either would change behaviour beyond this problem.

The tests missed this because the harness's Rename calls node.BeginEdit() and pumps events before typing into the visible TextBox. Whatever the editor did, the test opened its own edit. I'm splitting that helper: Rename still begins the edit, then hands off to a new TypeLabel, which only looks for a visible label TextBox on the tree. It returns false when none is open or when the node refuses the name. Rename keeps working for callers that really mean "begin an edit and type".

In these tests, every step that follows a press of "New User", "Rename User", "New Button" or "New Group" should use TypeLabel instead of Rename. Then the assertion pins down that the command itself left an edit open on the expected node. The steps that follow stay as they are, in the toolbar test selecting the node under its new name and setting cmbAction, so there the rename is also checked to have taken effect before Save.